Signing a PDF through an external handler does not work today. Every member of the event arguments that carries the data to sign, the reserved capacity, the time-stamp flag and the retry count throws NotImplementedException, and so does the method the handler uses to return its result. A caller that signs with a hardware token, a remote service or a time-stamp authority therefore cannot produce a signed file. The event arguments should carry these values to the handler and keep whatever it hands back.

Today PdfSignatureExternalOperationEventArgs is a placeholder. Data, Capacity, IsTimeStamp and RetryCount all throw, and so does SetSignedData. That means nothing can construct a usable instance or read back what a handler produced. The signature side is being filled in alongside it: SignatureAccesor.Sign builds one of these with the data, capacity, false and the retry count, calls the handler, and then reads SignedData and NeedForRetry. So this class needs an internal constructor taking those four inputs in that order, plus two readable results.

The inputs never change after construction, so I keep them in readonly fields behind plain getters. SignedData and NeedForRetry get private setters, and SetSignedData is the only path that fills them. That keeps the handler from poking at them directly and keeps the existing SetSignedData(value, needForRetry) signature that callers already use. I leave SignedData null by default on purpose: Sign treats null as "the handler gave nothing" and stops with "The signing was stopped.", so the default must not become an empty array. The doc comment should say what Data and the result are in each mode. For a signature, Data is the file without its signature value and the result is a detached CMS. For a time stamp, Data is the signature value and the result is the token.

A test should check that the constructor arguments come back unchanged, that SignedData is null and NeedForRetry false before any call, and that SetSignedData stores both values as given, including a null value and a true retry flag.